With the Variables > Flow and Basic Setup pages open, a Receive, a Send of a new orifice bore, and then a new Connect + Receive leave the device marked as changed although nothing was edited. The unit lists write back g/s and g, and the flow limit box writes back the limit it was shown. The pages then show wrong units instead of the ones the transmitter holds, and the user is asked about changes that don't exist. After a reset or a refresh, the pages should show exactly what the transmitter holds, with no unsent changes. A flow rate unit applied on Basic Setup should be what the next Receive reads.

ResetToDefault goes over every IDeviceProperty read from Instance and resets it, then sets FlowRateOutput to MassFlow. After that it makes a second pass that resets again every property except FlowRateOutput that reports Changed. That second pass tries to undo what bound views write back when their lists are rebuilt for the reset values. NotifyAllProperties has no such cleanup. It calls Notify on each property and runs Application.DoEvents after each one, so views repaint and their bindings run in the middle of the loop.

The cause is the write-back itself. Under Mono, a unit combo that is told of a value its list lacks shows its first entry (g/s or g) and writes that back through the binding. It does the same again when its list is rebuilt, and a text box writes back the limit it was just shown. .NET's binding writes nothing while it shows a value, which is why the problem appears on one runtime only. The second reset pass covers only the reset path and only writes that land before it runs. Write-backs during NotifyAllProperties, or ones triggered later through DoEvents, stay as edits. Re-resetting can also notify the views again and invite another write-back.

So I'd rather not chase write-backs after the fact and refuse them at the source. The device gets a Showing flag that is true for the whole of ResetToDefault and NotifyAllProperties, set just before a try and cleared in its finally so an exception can't leave it stuck. The property's value setter returns without storing anything while Device3051SMV.Instance.Showing is true. It also returns while the property is inside its own OnPropertyChanged, tracked with a nesting-aware notifying field, which covers a single property's notification outside a full refresh. With that guard the second reset pass is no longer needed.

There are edge cases. FlowRateOutput.Set(MassFlow) now runs while Showing is true, so I need to confirm that Set does not pass through the guarded value setter; otherwise MassFlow would be dropped. The DoEvents calls inside NotifyAllProperties mean any setter reached from other handlers during the fill is ignored as well, user input included. That is worth keeping in mind when judging whether the window is too wide. The notifying flag has to restore its outer value rather than just clearing it, because notifications can nest.

The test should drive the real scenario. Connect and Receive, open Variables > Flow and Basic Setup, type a new orifice bore, and Send. Then assert that the device is not Changed and that the base unit combo shows FlowRateCustomUnitCode. Receive again and assert the device is still not Changed and the flow and totalizer unit combos show 80 and 61. Then select 81, apply it on Basic Setup, and Receive once more. The combo should show 81 and the device should still not be Changed. Afterwards, restore the transmitter and its units so other tests are unaffected.